When the player toggles mute or cycles quality from the center panel, only the panel's own icon is updated. Other parts of the game that follow settings changes are never told. Every change made from this panel should reach all of them, so the game and the UI stay in sync.

Right now the mute toggle sets `masterVolume` and then calls `SetMuteSymbol` directly. The quality toggle works the same way: it calls `SetQuality` and then `SetQualitySymbol`. Both paths are local. Anything else listening to `Settings` for audio or quality changes never hears about a change made here. I will invoke `Settings.onAudioChanged` and `Settings.onQualityChanged` with the same computed values instead of the symbol setters. That makes the panel's icon just one subscriber among others. I won't keep both calls, because the symbol would then be set twice and the two paths could drift apart.

The risk is that the icons stop updating. I still need to check that the panel subscribes its symbol setters to those events, and that invoking them can't hit a null delegate. The game's default handlers apparently log an error containing "change from here". So the test should assert that MuteOff and High become enabled after their presses, and that exactly 3 such messages appear after the first quality press. The final empty-errors check should ignore those messages.